In the Display method, the ClsCN connection helper is held in a local named p_Cs2000. The name says nothing about what the object is. Other forms in WorkM use their own ad hoc names for the same helper. I want one clear, consistent local name so the report code reads the same as its siblings.

Display creates a SQLHelper.ClsCN and calls RunProcReturn on it with "exec h_p_Mes_OrderProcFlowAllReport_Rate" plus sCols, against "Gy_Czygl". The local is called p_Cs2000. The p_ prefix reads like a parameter or field, and the rest of the name is unclear. Other forms name the same helper sh or _with1. I am settling on oCn throughout WorkM, which follows the o-prefix style already used for objects like oSumGrid. Another form keeps SqlHelp, and I may leave it alone. Only the declaration and the single RunProcReturn call use the variable here, so I change both.

Nothing in the behaviour moves. The query text, the table name and the null check on dsResultBase, which leaves the grid's earlier rows in place, all stay exactly as they are. I should still search the method for any other use of p_Cs2000 so the build does not break. No new test is needed beyond confirming that the report still loads and the null path still keeps the old rows.